The hint resource panel sells only one bundle, for gems or coins. The resource shop config also defines a cheaper first slot, a rewarded video and a store product, but a player who runs out of hints never sees these. The panel should offer each option its config enables: the first slot, a video at most once per level load, and the product. An unfilled ad or an unpaid purchase must give nothing, and this behaviour needs a test.

Right now the panel's show path fills in the title, description, one count and one cost, with gems winning when both costs are set. OnBuy reads the config, opens the shop if the player cannot afford the cost, and otherwise charges and gives the count. The first slot works the same way, just with FirstSlotCount, FirstSlotGemCost and FirstSlotCoinsCost. So I am pulling the afford, charge and give steps into one shared routine that takes the cost and count, and the cost formatting into a helper. Copying OnBuy would mean keeping two copies of the same check in sync.

The video option shows only when AdEnabled is set and GameOptions.IsVideoResourceUsed is false for this resource. The product option shows only when ProductID is set. Each option gets its own button, and the lobby scene builder has to wire them. The first slot's count and cost labels are parented under its button so they read as part of it.

The test starts with tutorial done and zero hints, plays a level and opens the panel. It should pin down several things. The first slot shows count 1 and a coin cost of 100, and no product button appears without a ProductID. An unfilled ad leaves hints at 0. A filled ad gives one hint, marks the video used and closes the panel. When the panel reopens after a ProductID is set, the video is gone. An unpaid store attempt gives nothing, and the first slot still gives one hint for exactly 100 coins.